The status string our debugging hook builds covers messages, dialogs, item popups and risen objects, but it says nothing about fonts. When text looks wrong on screen, we cannot tell which font or scale the localized text meshes are using. The summary should report the font name and its horizontal scale.

The method builds `s` by appending segments separated by " | ". The segments cover info messages from `tk2dTextMesh` children, every `DialogBox`, every `itemUsedPrefab` popup, and `toolshed_jeremiah_positioning` objects with positive y. No segment describes how localized text is rendered, so font problems can't be diagnosed from this output. I'll find `TextLocalizer` objects with `FindObjectsOfType`, take the `tk2dTextMesh` on the same object, and append its `font.name` and `scale.x` formatted with "0.0". I'll break after the first one. One sample is probably enough, since localized meshes likely share a font, and reporting every one would flood the string.

Edge cases: if a `TextLocalizer` has no `tk2dTextMesh`, or the mesh has no font, this throws. That is worth checking. It's also worth checking whether every localizer really carries a text mesh. When no localizers exist, the loop simply appends nothing. A test should confirm that exactly one font segment appears, positioned before the dialog segments, and that the scale uses one decimal place.